Some business-layer interfaces and their implementations spell entity types with the full Calmevia.NSIIR.Entity.Entities prefix, while nearby members use the short name. The EtiquetaPlantilla and ExceptuarRazonSocial signatures should read consistently and cleanly, with no change in behavior.

In IEtiquetaPlantillaBLL, FindById and GuardarEtiquetaPlantilla write out Calmevia.NSIIR.Entity.Entities.EtiquetaPlantilla, yet FindBy in the same interface already returns IEnumerable<EtiquetaPlantilla>. So the short name already resolves there, probably through a using directive for the entities namespace. IExceptuarRazonSocialBLL has the same mix: ConsultarERS is fully qualified while CrearERS takes a plain ExceptuarRazonSocial. The long names add noise and hide the fact that these are the same types. I'll drop the prefix rather than add aliases, since the existing usings already cover it.

The implementing classes must change with the interfaces, so their signatures read the same. They need to resolve the short names too. ConsultarERS is not a risk, since it sits next to CrearERS, which already uses the short name. For the EtiquetaPlantilla implementation, I still need to check its using directives and make sure no other EtiquetaPlantilla type is in scope to create ambiguity. Nothing changes at runtime, so a clean build is the real check. Existing tests for these BLL methods should pass unchanged.